The tab control in Winton.Core.App throws a NullReferenceException while it rebuilds its layout if ItemsSource is null. That can happen before a binding has a value, or when the value is cleared. In that case the control should just show no tabs and not crash.

The method that rebuilds the layout from `me.ItemsSource` makes two passes over the collection. The first adds one star-width `ColumnDefinition` per item. After assigning the row and column definitions to `me._mainLayout`, the second pass builds a `WuiTab` for each item and hooks up `CheckedChanged`. Both `foreach` loops dereference `ItemsSource` directly, so a null value throws as soon as the first loop starts. This is probably a bindable-property change handler, and those can run with a null new value.

I could add an early return when the source is null. That would skip assigning the empty definitions to `_mainLayout`, though, and probably leave stale tabs on screen from the previous source. The smaller change is to iterate over the source or, if it is null, an empty `TextValueModel` sequence in both loops. The rest of the method then runs as before with zero items. The file must have `System.Linq` in scope for `Enumerable.Empty`. A test should set ItemsSource to null, both at first and after it held items, and check that nothing throws and no tabs remain.